The world map's ticket flows post to the server but ignore every reply. Opening the ticket popup never enables the "watch ad" button or shows how long until the next ad ticket. Unlocking the next map with three tickets, with cash, or with a free pass leaves the map locked and the popup stuck behind its modal. Asking friends for a ticket does not start their request cooldown. Earning the third ticket from an ad does not switch the map's ticket bubble to "use". Players cannot move past a locked map, so each of these replies needs to update the game state and the UI.

Today `getADTicketReward`, `useGetTicket`, `buyPuzzleUnlockTicketByCash`, `useFreePassUnlock` and `requestFriendTicket` all call `post` with a null callback, so the server's answer is dropped. The ad-ticket reward handler above them does handle its reply. It records the ticket source, bumps `setTicketCount(count + 1)` and refreshes the ticket board. It never tells the map that the player now holds enough tickets. The popups and the map were left waiting for state that nothing pushes to them.

For the ad availability check, I capture the reply with a closure and read `remain_time`. If it is zero or less I call `enableWatchAD` on the ticket popup. Otherwise I pass the seconds to `timeRemainWatchAD`. A null reply means a failed request, and a missing `PopUpTicketManager.instance` means the popup has already closed. In either case I just stop, because there is nothing to update.

The three unlock paths return the same payload and need the same follow-up, so I route them through one private helper, `openNextMap`, rather than copying the same body three times. When there is a reply, the helper calls the existing `applyBalance` (probably what charges cash on the cash path), stores `puzzle_status` through `setMyPuzzleStatus` and `ticket_count` through `setTicketCount`, and clears the ticket sources with `resetTicketGetInfo`. Then it starts `closeTicketOwned` as a coroutine on the popup itself, so the unlock animation is tied to the popup's lifetime and not to the data manager. A null reply is a refused unlock. In that case the only thing to do is `hideModal`, so the player is not locked behind the modal. Every popup access is null-checked, because the reply can arrive after the popup is gone.

For the third ad ticket, the condition is `count + 1 >= 3`, and I call `changePlanetTicketStatus` on `MapGUIControl.instance` only when the map exists. This handler can run where no map is loaded, so the null check is required. Using `>=` rather than `==` keeps the bubble correct even if the count somehow goes past three.

`requestFriendTicket` receives member numbers as one comma-separated string. After a non-null reply, I split it and mark each non-empty id with `setFriendTicketStatus(id, 1)`, which starts that friend's 24-hour cooldown in the local state. Skipping empty entries covers a trailing comma from however the caller joins the ids. I only record the cooldown after the server accepts the request, so a failed post does not grey out friends who were never asked. Beyond this file, Facebook needs real bodies for its friend-list and ticket-request calls so this path is reachable. The friend ticket popup also has to show its request table once the login button hides.

Tests should drive these flows through the fake game server with a logged-in member on the map scene. They should check several things:
- a zero versus a positive `remain_time` toggles the ad button or the countdown;
- each unlock path leaves the puzzle status, ticket count and ticket sources as the server reports and charges cash on the cash path;
- a refused unlock only releases the modal;
- the third ad ticket flips the map's bubble, while the first two do not;
- a friend request marks every listed id with status 1 and leaves other friends untouched.